In the template object bank code, two loops over templates declare a throwaway loop variable `t` and immediately copy it into a local named `template`. That copy adds noise and hides intent. The loops should read directly, with the same behaviour as today.

Right now both the unregistering loop over `Templates` and the reference-updating loop over `templates` declare `ITemplate t`. Each then copies it into `ITemplate template` on the first line of the body, and everything after that uses only `template`. The copy does nothing. It may once have been there to dodge closure capture of the loop variable, but C# gives foreach variables a fresh binding per iteration. It also doesn't allow reassigning the iteration variable, and the rest of the body never assigns `template`. So naming the foreach variable `template` and dropping the local is equivalent.

I'll keep the scope tight. I won't restructure the loops or touch `RemoveReferences`/`ComputeReferences` ordering. I'll check that no other local named `template` is declared in either enclosing method, since that would be a name conflict. No new test is needed. Existing behaviour around `RemoveDelegates`, proxy objects and referencer lists should stay identical, and the existing bank reload tests should still pass.